Several public setter methods in the AMFM_Tuner code take parameters named only `i`, `s` or `c`. These include SetMetaData, SetProviders, SetButtonCount and SetStatusMsgItems, plus SetData in a related class. Anyone calling them, or reading IntelliSense or the XML doc comments, cannot tell what each argument means. The parameters should have descriptive names that match their role, and the doc comments should refer to them by those names. Behaviour must not change.

Today SetMetaData writes `s` into `_textLines[i]` and then re-registers the array under "TextLines" in `_changedProperties`. SetProviders does the same with `_band` under "Band". SetButtonCount resizes `_itemText` to `c`, and SetStatusMsgItems writes into `_itemText[i]`. The summaries already explain the index bounds (tlSize, bSize, the SetButtonCount count or 1), but they talk about "i", which says nothing to a caller. I'll rename the parameters to `index` and `line`, `index` and `provider`, `count`, and `index` and `text`, and update the summaries to match. The sibling SetData in the other class gets `index` and `text` too, so the naming stays consistent across the project.

This is a pure rename. The bodies, bounds, shared-array rule and `_changedProperties` handling stay exactly as they are. I won't add validation or copy the arrays here, because that would change behaviour. The one source-level risk is callers that use named arguments such as `i:` or `s:`. Those would stop compiling, so I still need to search the solution for them. Positional callers are unaffected. No new test logic is needed. Existing tests that set an entry and then check the stored value and the pending "TextLines" or "Band" entry should keep passing unchanged.